The hardware driver data cache factory names the system-management model definition type through a keyword constant, not through the definition that owns it. The cache should still be bound on load for live-system and system-diagram documents, with that type name read from one authoritative place.

HardwareDriverDataCacheFactory is an envoy service factory for IHardwareDriverDetailsProvider. It is marked BindOnLoaded and binds to two model definition types. One is a string literal for the system diagram definition. The other comes from SystemManagementDefinitionConstants.SystemManagementDefinitionKeyword. Related files are moving to the same pattern: definition-owned constants such as SystemDesignDefinition.ModelDefinitionTypeString and PlatformFrameworkNamespace.NamespaceName, in place of scattered keyword or schema constants. I want this factory to read LiveSystemDefinition.ModelDefinitionTypeString, so the binding follows the definition itself.

The risk is a silent mismatch. If the new constant's value differs from the old keyword, the cache no longer binds when a live-system document opens, and nothing fails to compile. I still need to check that the two values agree. I also need to check whether SystemManagementDefinitionConstants has other users before deciding whether it stays. I leave the system diagram literal alone. A test should open a live-system document and assert that IHardwareDriverDetailsProvider is bound on load.